The single swing specification page keeps its own copies of logic that other pages share. It builds the "N of M" door number text itself, formats the customer's "Last, First" name itself, and loops values into its combo boxes with a private routine. It also holds the door template in a class field that only the preview drawing uses. When the shared formatting changes, this page can drift from the rest of the app. The page should use the project's common formatting and combo-filling code, and it should show exactly what it shows today.

Today the load routine sets DoorNumberLabel to door.OpeningNumber followed by " of " and job.Doors.Count. It sets CustomerValueLabel to "LastName, FirstName", but only when CustomerLastName is non-null and non-empty. Otherwise it leaves the label with whatever text it already had. It then calls a private static Fill for every combo box. Fill just iterates an ArrayList and calls Items.Add on each value. The class also has a `template` field that DrawPreviewDoor assigns from controller.SelectDoorTemplate() and then draws from.

None of this is wrong on its own. It is a second copy of behaviour that belongs in one place. I want the door-number and customer-name strings to come from DoorNumberFormatter.Format(job, door) and CustomerNameFormatter.Format(job). I want the combo filling to go through ComboBoxHelper.PopulateFromArrayList in IxleTec.ControlHelpers, which means adding that using directive. Before I swap anything, I need to look at those helpers and confirm they produce the same output as the inline code here. Then the page stays visually identical and Fill can be deleted outright. Fill is private, so nothing outside the class can depend on it.

The customer label needs the most care. The old code only assigned the label when a last name existed. The new code assigns it unconditionally. If CustomerNameFormatter returns an empty string for a missing last name, the label goes blank. Before, it kept its designer text. I need to check what the formatter returns in that case, and what the label's initial text is. If the designer text is empty anyway, the two agree. It is also worth checking how the formatter treats a missing first name. The old code would print "Smith, " with a trailing comma and space. The door number is simpler, but the formatter must still use OpeningNumber and the count of job.Doors, not some index, or renumbered doors would display wrong.

For the template, I'm making it a local inside DrawPreviewDoor instead of keeping the field. As far as I can tell, nothing else in the class reads it, and a field that is overwritten on every draw only invites stale reads. I have to search the rest of the class before removing it. If another handler reads `template` after a draw, that would break, and I'd have to keep the field. The alternative is to keep the field and null it out, but that adds state for no benefit.

The hinge backset list is built locally from a loop: 1 to 22 for entry doors, otherwise 1 to 21. It is an ArrayList, so it can go through the same helper as the controller's lists. FloorRevealComboBox still gets MINIMUM_FLOOR_REVEAL appended after it is populated. That must stay after the helper call, which means the helper must append and must not clear items it doesn't own. I'll confirm it adds in order without sorting, since the combo boxes here are presumably not sorted and item order matters to the user. The same pass of tidying touches other pages too. Unused fields are going, and a duplicated tax-rate lookup is being folded into the totals calculation. Those are separate edits.

A test should load the page for a job with and without a customer last name and compare the customer label. It should check the door number text for a door partway through a multi-door job. It should confirm each combo box holds the controller's values in order, with the floor reveal list ending in the minimum entry. The hinge backset list should top out at 22 for an entry door and 21 otherwise. Finally, it should check that the preview still draws after these changes.